The warped-read test in GdalRasterTests only warps into NAD83 UTM 15 and relies on the datum shift staying under half a cell. That justification is loose. I want the test to warp into a target where every cell provably keeps its value, and to cover an explicitly built output grid.

ReadsAWarpedRaster currently calls GetWarped with an EPSGProjection(26915) and the raster's own native grid. It then checks the first 11 values of band 0 against GdalInputs.GridValues. The reasoning behind it is that the WGS84-to-NAD83 shift is small enough that nearest cells don't move. That is an approximation, not a guarantee, and it never tests a caller-supplied grid. I'd rather warp into the same UTM zone 15 on WGS84, expressed in US survey feet through a Proj4Projection string. That target differs from the source only by a linear scale.

I'll build the target RasterDefinition from Projector.GetBoundingBox, applied to GetFullNativeExtents and GetProjection, with a 3-by-4 size. This probably matches the fixture's shape, but I need to check that against the fixture. I'll read through ReadWarpedRaster, which means importing Geospatial.Rasters. The assertion on the first 11 values stays the same, so the test pins down that a pure rescale maps each of the first 11 cells onto itself.